In the hierarchy view of the reporting model, child element references are built with a different token than the root path references. Child elements should carry the same hierarchy token as the rest of the hierarchy, so that navigating into children stays within that hierarchy.

In this block, IsRootNode, RootPath and Children all come from options.HierarchyToken.FacetView.DataSource, and each is called with options.HierarchyToken. RootPath wraps each proxy's PrimaryEntity, except the first entry it skips, in an ElementRef tied to options.HierarchyToken. Children, however, wraps its proxies with a local `token`. I have not checked what `token` is in the surrounding code. Whatever it is, it is probably not the hierarchy token the children were fetched under, so child refs point to a different context than their siblings in the root path.

The smallest fix is to pass options.HierarchyToken to the Children ElementRef constructor, as RootPath already does. Nothing else needs to change, but I should still look at whether `token` is used anywhere else or could now be dropped. A test should check that every ElementRef in Children carries options.HierarchyToken, the same token as the RootPath entries. It should also check a node whose children could otherwise resolve under a different token.